When opening a sequence from the sequence menu fails, the error log gives only a generic "could not open sequence" message and does not say which file it tried to open. With several sequences selected, or with a path the system cannot open, the user cannot tell which one failed. The error should name the Python file's path, and a test should check this.

In `sequenceMenuOpen`, `pythonFilePath` is declared inside the loop over the selected sequences. It is built from `sequence.FullPath` by replacing the last three characters with "py". When anything throws, the catch logs `Properties.Resources.ERR_OPEN_SEQ` as is, followed by a second error entry. That handler cannot see the path, so I will move the declaration above the `try` with an empty default. The catch can then format the message with `string.Format(ERR_OPEN_SEQ, pythonFilePath)`. If the loop fails before any path is built, the message simply holds an empty path. The resource string probably needs a `{0}` placeholder, and I still need to check that.

For the test, I want a reliable failure, and opening the file still works on a normal run. The sequence-view test already selects a sequence whose file `a` exists before deleting it. On Mono, though, the open fails for that existing file, probably because of how the path gets quoted, so I press Open there first. The catch logs two entries, so the message I compare with `string.Format(Resources.ERR_OPEN_SEQ, a)` is the second-to-last one, not `Last()`. The delete-then-open check for `ERR_FILE_EXISTS` follows unchanged. In the create-sequence test, the calls that are expected to get past board lookup will pass an empty array for the module paths instead of null, so they do not depend on how null is handled. The call with the unknown board keeps null.